The categories page tests have a separate test whose only job is to check that the category editor sheet sits on its own card, meaning a parent Border with a background. It starts up a whole shop just to make that one check. The check should instead be folded into the existing brand-saving test. The card assertion must still be covered, and the suite should spend less time on shop startup.

The test The_category_sheet_is_drawn_on_a_card_of_its_own opens the shop and the CategoriesPageView. It waits for page.CanManage, calls BeginNewCategory and updates the layout. Then it finds the single CategoryEditorPanel among the visual descendants and asserts that its visual parent is a Border with a non-null Background. The brand test right after it runs exactly the same setup, through the wait on CanManage. So the first test costs a full OpenShopAsync for what is really a few lines of assertion. I will move those lines into A_brand_is_saved_with_the_save_key_and_says_how_many_categories_it_sells_in, just after the CanManage wait, with a short comment that names the behaviour. Then I will delete the separate test.

The catch is that the brand test goes on to call BeginNewBrand and expects the brand editor to be the active sheet. It may also rely on there being only one editor. To avoid leftover state, I will call page.CloseEditor() after the card check and before BeginNewBrand. That puts the page back where the brand flow expects it. The Single() call still pins down that exactly one category editor is present while it is open. It is worth confirming that CloseEditor fully clears the category sheet so the brand assertions that follow are not affected.